Tests that begin from a prepared save each repeat the same boot ritual by hand: boot, step one frame so the prefs are open, then write the save values. The repetition is noisy and easy to get wrong. Each test should state only the save it starts from.

Right now the terminal tests, like the adventure, game hub and credits tests, call Game.Boot, then Host.Step(Game.Frame), then set ZPlayerPrefs values or unlock songs through SongPlayer.UnlockSong. The single frame step matters because Boot only opens the prefs in the first frame. Writes made before that step probably land nowhere useful. Anyone who forgets the step gets a confusing failure, and the reason for the step is never written down. I'll give Game a Boot overload that takes an Action for the save. It boots, steps one frame, then runs the action. That keeps the ordering rule, and its explanation, in one place.

A callback suits this better than a "BootWithPrefs" that takes key/value pairs. The saves mix ints, strings and song unlocks, and a callback covers all of them without new plumbing. In this file the two tests become single Boot calls with a lambda. The song-unlock test and the reset test should behave exactly as before. They still wait for input and then check the announcement, or the reset flow that keeps songs.